The network message handlers that process incoming packets are hard to read because their locals carry meaningless positional names. In the sell-item-to-merchant handler, the three IDs read from the packet are called netID, netID2 and netID3, and the merchant's creature record is just creatureStruct. You have to trace back to the field each one came from to tell the seller, the item and the merchant apart. That makes it easy to pass the wrong ID to an error report or to the sale itself. The handler's locals should say what they hold, and its behaviour must stay exactly as it is.

The sell handler reads a NetworkStruct_NetID_NetID_NetID from the reader. It looks up a creature for netID_A, an inventory item for netID_B and a creature for netID_C. Each lookup reports a specific MerchantTransactionError if it fails. The handler then checks CanBeSoldByPlayer. It pops the selling game state if that state is on the stack and tracks the same item, dirties the merchant categories, and calls SellToMerchant on the item. The code is correct, but netID, netID2 and netID3 hide which party is which. The creature found through netID_C is named just creatureStruct, even though it is the merchant and not the player.

I'm renaming the three locals to sellerNetID, itemNetID and merchantNetID, and the third lookup's result to merchantCreatureStruct. The names follow the error codes each value already goes with: PlayerCreatureNotFound, ItemNotFound and MerchantNotFound. I'm keeping requestStruct as it is, since it already reads well. I'm choosing renames over restructuring, such as pulling the three lookups into a shared validator. The purchase, pickup, revive, set-character-class, attack-state and player-joined handlers are getting the same treatment. Keeping every handler to a pure rename keeps the change reviewable and its behaviour identical.

The risky spots are the places where a renamed local feeds logic and not just a lookup. One is the comparison against gameState_SellingItemToMerchantOnline.itemNetID, which has to stay tied to the item ID. The other is the final SellToMerchant call, which has to receive the merchant's struct, not the seller's. The seller lookup's result is never stored, only null-checked, so no seller struct name is needed. The early returns and the order of the checks stay the same.

Nothing outside these methods should need to change, because only locals are renamed. A compile check across the other handlers is still worthwhile to catch any missed reference. If tests exist for these messages, they should cover three things. Each missing ID produces its matching error with the right ID. A successful sale removes the pending selling state only when the item IDs match. The item is sold to the creature given in the third field.